Report date filters are written into SQL as "MM/dd/yyyy HH:mm:ss", which a database can read as day/month depending on its language or date-format settings, and which loses milliseconds. Dates in report filters should be written in an unambiguous, culture-independent form that keeps milliseconds.

StandardizeDateTime currently calls value.ToString(CultureInfo.InvariantCulture). That is the invariant general format, "MM/dd/yyyy HH:mm:ss". The invariant culture keeps the text the same whatever the client culture is. It does not stop the server from parsing it by its own rules, though. A date like 03/05 can be read with month and day swapped, and sub-second precision is dropped. ReportFilterFrm.Paramenterized wraps this text in quotes, so the literal has to parse reliably on its own. The ISO 8601 form "yyyy-MM-ddTHH:mm:ss.fff" is probably the language-independent literal the server accepts. I am spelling out a custom format rather than using the "s" sortable specifier because "s" would drop the milliseconds. I keep InvariantCulture so the separators and calendar cannot change, and the literal T passes through as text.

The summaries in this method and in Paramenterized both have to describe the new form. I still need to confirm that DBVar writes dates the same way, since the comment says the two match. Paramenterized keeps returning "(1 = 1)" for dates before 1900. A test should run under a non-invariant current culture and check that a date with a day of 12 or less and a nonzero millisecond, such as 5 March 14:07:09.123, comes out as "2024-03-05T14:07:09.123".